The deployment service's database access code still depends on System.Web solely to URL-decode the database names it receives. That dependency is awkward for a Windows service that also has to run under mono-service, and it pulls in a web assembly the service does not otherwise need. The service should decode the incoming database name or comma-separated list exactly as it does today, whether or not the platform is present, without relying on System.Web.

Today four code paths take the `databases` argument and run it through `HttpUtility.UrlDecode`. With the platform present, the decoded string is split on commas and the shared connection data's `Database` is switched on each pass. Without it, the decoded value is a single database name set on a cloned `Configuration.Data.ConnectionData`. The admin-user path decodes it into `dbs` before calling `GetUserWithAccessToAtLeastOneApplication`. `HttpUtility` is the only reason this file imports `System.Web`, and that assembly is a poor fit for a service that also runs under mono-service.

`System.Net` is already imported here, and `WebUtility.UrlDecode` comes from the core framework. It decodes `+` to a space and `%XX` sequences as UTF-8, the same as `HttpUtility` does for ordinary input. So I can swap the four calls in place and drop the `using System.Web` line. I don't want a hand-rolled decoder or `Uri.UnescapeDataString`, because the latter leaves `+` untouched and would change behaviour for names encoded with `+`. One difference remains: `WebUtility` does not understand the legacy `%uXXXX` form. I expect callers not to send it, but that is worth confirming. After the swap, I still need to check whether anything else in the project uses `System.Web`, and drop the project reference if nothing does.

A test should pin down that an encoded list such as `a%2Cb` or `db+one,db2` decodes and splits into the same database names as before. It should also show that a single name round-trips unchanged in the non-platform path.